In MarryListCell, the parameter of SetClicked is called `num`, which says nothing about what it holds. Callers and readers have to dig into the method body to learn that it picks which of the three cells shows its buttons. The parameter name should make that obvious.

SetClicked takes an int, and the doc comment describes it as the choice of cell. A value of 0 shows buttons on mCell1 and hides them on the others. A value of 1 does the same for mCell2. Any other value falls through to the third cell. Calling the parameter `num` hides that meaning. Renaming it to `slotIndex` states that it is a zero-based position among the three cells, which matches how the conditions are written. The fall-through behaviour for any value other than 0 or 1 stays as it is, and so do the ShowBtn and HideAllBtns calls.

The rename is local to the method, so callers passing the value positionally need no edits. Any C# call site that uses the named argument `num:` would break, though, and I still need to check for that. The doc comment already talks about the chosen cell rather than the parameter name, so it can stay. No new test is needed beyond making sure the project still compiles.